On the calibration screen, stopping and restarting the fragment makes the OK and Cancel buttons fire their handlers more than once per tap, because another Click subscription is added on every start. That can start or cancel calibration twice. Separately, tapping OK when no receiver control is present crashes, because the OK handler uses the GNSS control without checking for null. Each button should react exactly once per tap no matter how often the screen restarts, and OK should do nothing, not crash, when there is no receiver control.

In OnStart the views are looked up again and OnButtonOK and OnButtonCancel are attached with +=. The comment there already says that a stop and restart adds another Click handler to the same buttons. Since the fragment keeps m_View across restarts, FindViewById probably returns the same Button instances, so each restart stacks one more subscription. Separately, the comment near the top says GNSSControl stays null when no receiver control is present, and that the OK, Cancel and reset paths dereference it without a check. OnButtonOK reads this.GNSSControl.ConnectionState right after disabling m_ButtonOK.

For the duplicates, I unsubscribe each handler just before subscribing it in OnStart. Removing a delegate that is not subscribed does nothing, so this is fine on the first start, and it stays local to OnStart. The other option, detaching in OnStop, would need a matching method and would leave a gap if the two ever got out of step. For OK, I return at the very top of OnButtonOK when GNSSControl is null, before m_ButtonOK.Enabled is set to false, so the button is not left disabled for no reason. The Cancel and reset paths still lack this check, so I narrow the comment to name only those two and leave them for separate work.

A test should start, stop and start the fragment again, tap OK once, and check that the handler runs a single time. It should do the same for Cancel once it is enabled. Another test should tap OK with GNSSControl null and check that nothing throws and OK stays enabled.